When the map-metadata wizard page opens, the embedded metadata mapping form inside it appears, but it is disabled: users cannot click or edit anything in it. The embedded form should be fully usable whenever the page is up, because mapping metadata is the whole purpose of the page.

Right now the setup code makes p_MapMetadata a non-top-level form, parents it to panelMetadataMap, and calls Show() straight away, before the title is set. That Show() runs before the page's ShowDialog. When ShowDialog then starts, the embedded form is left disabled for as long as the page is up. The Show() call is needed because an embedded form stays hidden until it is shown, so I can't simply drop it. It needs to run later.

I'll move the call to the end of the method that moves and resizes panelWizard to MainTextPanelLocation and MainTextPanelSize. That method probably runs once the page is already showing. I'll also update the comment so nobody moves the call back into setup. A manual check should confirm that the mapping controls take clicks and edits after the page opens. It should also confirm the form still fills panelMetadataMap. I should check that the later method runs exactly once per page, so Show() isn't repeated.